When a script calls sys.exit(), the console prints a SystemExit error as if the script had crashed. Python treats that call as a clean way to end a program, so the console should stay quiet. There is also a second problem. A script that waits with lorbetor.sleep for a long time, for example sixty seconds, does not stop promptly when the user presses Stop or leaves Live mode. It holds up shutdown until the whole wait is over. Scripts should end cleanly with no error text, and they should stop during a long sleep.

When a script's thread catches a PythonException, it calls WriteError unless the script is quitting and IsInterrupt matches. IsInterrupt matches both KeyboardInterrupt and SystemExit. So a SystemExit is only silenced while we are quitting. A script that calls sys.exit() in the normal course of running prints a traceback. I will pull the SystemExit test into its own IsExit helper, have IsInterrupt use it, and skip WriteError for any exit no matter the quitting state. KeyboardInterrupt should still be reported when we are not quitting, so I can't just drop the quitting check for everything.

The sleep issue is separate, but it turns up in the same shutdown test. lorbetor.sleep now makes a single time.sleep call, and the interrupt we raise for Stop does not reach a thread blocked inside time.sleep. I'll make sleep work out an end time from time.monotonic and loop in slices of at most 0.05 seconds. It should check is_quitting before each slice and return as soon as quitting starts or the time runs out. The default wait is still sample_duration(). A zero or negative wait returns at once, because the time left is already at or below zero. A sleeping script that returns early on quit then finishes by itself, and no forced interrupt is needed for it.

For tests, the input test script should end with sys.exit(). The test should wait until the console shows "empty ''" and ScriptingRuntime.I.hasRunningScripts is false, then check that the console text does not contain "SystemExit". The force-close test gains a third brain running a sleeper that prints a line and then calls lorbetor.sleep(60). The startup wait should include that line. Once Live is switched off, the sleeper has to end along with the polite and stubborn scripts and must not hang for the full minute.